The real-valued SimpleMatrixMultiply overloads for FloatMatrix and DoubleMatrix declare conjugate-transpose flags that are never read, and they leave stray blank lines inside the inner loop. This produces unused-variable compiler warnings and misleads readers into thinking 'C' is handled differently from 'T' for real matrices. The code should be tidy and warning-free, with multiplication behaviour unchanged.

In both the float and double versions of SimpleMatrixMultiply, the code computes ta and tb from transa and transb. Any character other than 'N' or 'n' counts as transposed, so 'C' already behaves like 'T'. It also computes ca and cb for the conjugate case, but nothing in these real-valued methods reads them. Conjugating a real number does nothing, so there is no reason to branch on it. The empty lines between the y assignment and the sum accumulation look like a spot where conjugation was meant to go. I'll delete ca and cb and those blank lines. That is better than inventing a no-op use for the flags, because the only effect of the flags is a compiler warning about unused locals.

The arithmetic stays exactly the same. The element indexing, the k dimension and the column buffer are untouched. The complex overloads probably do use their conjugate flags, so I'll leave them alone. A test should check that the product is the same for 'C' and for 'T' on real inputs, and that it still matches across all four combinations of the transpose flags.